On the Form64SRF bracket screen, double-clicking the boxes TextBox65 through TextBox93 does nothing. Boxes in the earlier part of the form still react. The same kind of fault appears on sibling forms such as Form64DRF, where some result labels, boxes and the repechage button stopped responding to clicks. Operators depend on these double-clicks during a competition to act on a name slot, so a dead range of boxes stalls the bracket. Every one of these boxes should respond to a double-click the same way its neighbours do.

Each of the handlers TextBox65_DoubleClick through TextBox93_DoubleClick in Form64SRF just calls TraiteDblClic(sender), the shared routine that works out which slot was hit from the sender. The bodies are fine. The problem is that none of these subs carries a Handles clause. Unless something else attaches them with AddHandler, they are ordinary private methods that nothing calls, so double-clicking those boxes has no effect.

Partner forms show the same pattern. In Form64DRF, Label31_Click onward, the TextBox108-and-up double-click handlers and ButtonRepêchage_Click are all bare subs. In Form64SRF, Label61_Click, Label62_Click and Label71_Click are too. My working theory is that the link between these controls and their handlers was lost, probably because the declarations stopped being WithEvents-bound or the handler clauses were dropped. Whatever the cause, the visible result is dead controls. Handler names like Label31_Click paired with comments describing the bout flow make it clear these are meant to be live event handlers.

I am restoring the binding by appending Handles TextBoxNN.DoubleClick to each sub. The code itself suggests another option: one sub that handles all of them with a comma-separated Handles list, or a loop in the constructor or Load that calls AddHandler for each box, since the bodies are identical. That would be tidier. I am keeping one sub per control anyway, because every other handler in the file follows that style. Collapsing them would also make this fix much larger than the bug. Moving the wiring into code would add another place to keep in sync with the designer.

Handles only compiles if each control is declared WithEvents. For designer-generated fields that is normally true, but I still need to confirm that TextBox65 through TextBox93 are declared that way. I also need to check the designer file, and any load-time code, for an existing AddHandler on these same events. If one exists, adding Handles would fire TraiteDblClic twice per double-click, which could toggle or advance a slot twice. If I find such wiring, I remove it instead of keeping both.

The same fix has to reach the sibling handlers in the other parts of Form64SRF and in Form64DRF: the bout labels, the repechage button and the remaining double-click boxes. Each gets a Handles clause naming its own control. ButtonRepêchage has a non-ASCII name, so the Handles reference must match the field exactly, accent included. I should also look for other bracket forms built on the same template, since they may have lost their handlers in the same way.

For testing, I would check that each box from TextBox65 to TextBox93 runs TraiteDblClic exactly once per double-click, with the sender being that box. Exactly once matters because it catches a duplicate subscription. At the UI level, a double-click on one of these slots should produce the same effect as on an earlier, already-working box. For the label handlers, clicking a bout label should start the matching LanceMatchNo call once. On Form64DRF, RangeDonDansTab64DRFresults should then follow with the same bout number.